The forms built around attachment dialogs, including SDSPeriodicRequestTransAttachmentDialog, do not compile. The nested control classes (the DocuRef grid, UploadDocument, OpenReceipt and similar) and the form class itself declare several public methods as overrides: getThumbnail, approvalStatus, uploadDocumentToLine, displayDocumentInBrowser, detachDocsFromLine, getDocuRef, and their hashed-name companions. The classes they derive from appear to have no matching virtual members. The same problem affects other forms that reuse this attachment pattern. These methods should compile as ordinary public members and behave as they do now, so that the forms build again.

Each affected method has the same two-part shape. A public entry point marked DebuggerHidden asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension is registered for the method name, the control name ("DocuRef", "UploadDocument", "OpenReceipt") and the form name. If one is registered, it takes that path. If not, it calls a companion method with a hashed-looking name, such as __n44f6045ca3632c7940b216ab for getThumbnail or __nbd7fb17ecbd45c787f22dd59 for detachDocsFromLine, and the companion holds the real body. At form level, getDocuRef does the same thing but checks SDSPeriodicRequestTransAttachmentDialogCoCHelper.getDocuRefList.Count.

All of these, entry points and companions alike, are declared `public override`. For that to compile, each base type needs a virtual or abstract member with exactly the same signature. These are form-specific helpers (thumbnail lookup, approval status text, upload and detach of attachments, building a DocuRef list), so the base control and form classes probably do not declare them. The compiler then rejects every one of them with "no suitable method found to override". The companions make this even clearer: no base class would carry a member with one of those hashed names.

I can think of three fixes. I could add virtual declarations to the base classes, but those are shared control and form types, and adding form-specific members there would leak these helpers to every user of those types. I could mark the methods `new`, but that only makes sense when a base member is actually being hidden. Here there is nothing to hide, and `new` would just produce a different warning. Dropping `override` and leaving them as plain public methods matches what they really are: members added by this form. Extension dispatch goes through HasExtensionMethod with string keys, not through virtual calls, so that path does not depend on override and keeps working unchanged.

There is one edge case to check. If any base class does declare a virtual member with the same name and signature, removing `override` turns that method into one that hides the base member. The compiler warns about that case, and callers holding a base-typed reference would skip this body. I need to confirm that no base type declares getThumbnail, approvalStatus, uploadDocumentToLine, displayDocumentInBrowser, detachDocsFromLine or getDocuRef before relying on this. detachDocsFromLine also keeps its defaulted skipExpenseLineUpdate parameter and the skipExpenseLineUpdateIsDefault flag. Only the modifier changes, so callers that omit arguments behave as before. The parameter attributes, such as [In()] on getDocuRef, stay as they are.

The same pattern appears in other forms that reuse this attachment control set. These include MeltaVexNotificationLinesAttachmentsDialog, MPPersonalInfoEssContactEntry and MPPersonalInfoEssAddressEntry, and the contact-entry form also has form-level helpers such as getLocationRolesFromEss, enabledisableSubmitBtns, refreshEssPersonalInfo and enableFieldsOnType. All of them need the same correction in the same pass, or the build will still fail on the next file. I will search the project for every `public override` whose name has no base declaration, including the hashed companions, so that none are missed.

A test first needs to show that the project compiles cleanly, with no override or hiding diagnostics on these members. Beyond that, it should call getThumbnail, approvalStatus and detachDocsFromLine on the nested control instances directly and check that the local body runs when no extension is registered. It should also register an extension and check that HasExtensionMethod routes the call there instead. For getDocuRef, it should cover both the empty and non-empty helper list so the form-level branch keeps its current behaviour.